The data filter menu item view model still refers to the old enum member names. DataFilterMode now names its modes MultiPractice, MultiGame and DataPanel. The pickoff report is DataPanelReports.PickoffAttempt, and the kilometres-per-hour unit is MeasureVelocity.KPH. As a result, the view model no longer builds against the renamed model. The menu items need to behave exactly as before: practice titles in the practice mode, the loading and empty-games gates, the pickoff gate and the velocity summary. Only the names they refer to should follow the new vocabulary, in line with the naming cleanup happening across the codebase.

The view model makes several decisions that depend on enum values defined elsewhere. The report-selection handler sets _isPickoffReportOpened when the chosen report is DataPanelReports.PickoffAttempts. Title swaps game entries for practice titles when the filter's mode is DataFilterMode.PlayLog. ModifiedString shows the localized velocity when the measure is MeasureVelocity.Kph and the filter is an IVelocityDataFilter. CanExecuteSelectCommand blocks every entry while a DataReport-mode filter is loading a report, and blocks Games when a DataReport filter has no games. A later check treats StrikeZonePlot and PlayLog together, refusing selection when AllGames is empty. Those members are being renamed in their declarations, so every one of these references breaks.

This is a naming follow-through, not a behaviour change. The rest of the codebase is moving the same way: most data services lose their Synergy prefix for Pelberia, and DoubleHeader's DH1/DH2 become Game1/Game2. I map each old name to its new one. PlayLog becomes MultiPractice, which fits the doc comment about game entries being titled as practices, so I update that comment too. DataReport becomes DataPanel, matching the DataPanelReports type already used here. StrikeZonePlot becomes MultiGame, PickoffAttempts becomes PickoffAttempt, and Kph becomes KPH. I am inferring the StrikeZonePlot-to-MultiGame pairing from the way the two modes sit together in the empty-games check. I still need to confirm it against the enum declaration before relying on it. An alias or obsolete shim on the enums would keep the old names compiling, but it would leave two vocabularies in the code and undercut the cleanup.

The risk is mapping a name to the wrong member. For example, swapping MultiGame and MultiPractice would quietly change which mode gets practice titles. Every comparison here is a plain equality check, and I am not touching the control flow, the ordering of the gates or the returned values. Other view models and XAML bindings that name these members probably need the same update. Any serialized or persisted mode values should also be checked, in case they were stored by name.

Tests should pin down the behaviour under the new names. Title should return the Practices resource for Games only in MultiPractice mode. Selection should be refused while a DataPanel filter is loading a report, and Games should be refused when a DataPanel filter has no games. MultiGame and MultiPractice filters with empty AllGames should refuse selection as before. Selecting PickoffAttempt should set the pickoff flag and raise CanExecuteSelectCommand. With KPH active and a velocity filter, ModifiedString should show the localized velocity; otherwise it should show ShortSummary.